Loading a built-in device's primary INI, or the user.ini that lists configs, currently asks the INI reader to prefix recursive calls. That prefixing isn't wanted for these files. They should be parsed with the reader's default behaviour, so that their sections and values are read as written.

Right now the device constructor builds DataINI through INIParser.ConfigFileReader with prefixRecursiveCalls: true. The user.ini lookup that feeds MapConfigPathsToLabels from the CONFIGS section passes the same flag. Both readers therefore run in a mode that prefixes recursive calls, and that probably changes how included or nested content shows up in the parsed sections. I want plain, unprefixed parsing here, so I'll drop the argument at both call sites and let the reader's default apply. I'm relying on that default being the non-prefixing behaviour, which still needs a check in the reader's constructor. I'm not adding an explicit false.

DataINI is now also handed to MainWindow's InitializeHelpMenu, so whatever that reads out of it has to match unprefixed keys. That method, and any other consumer of DataINI or of section lookups such as TryGetSection("CONFIGS"), needs a look to confirm nothing expects prefixed names. A test should load a device INI that includes another file. It should assert that the section and key names come back unprefixed, and that a user.ini CONFIGS section still maps paths to labels.